When a good or service is opened again for editing, its accounting-plan account should show the same way the lookup does, as "code-name" (for example "1011-CAJA"). Today the account's display text is a separately stored string that may be empty or out of step. The wanted outcome is one consistent label across searches, grids and the edit form, so users recognise the account they picked.

In the account transport class, `PlanContable` is a plain settable string next to `Codigo`, `Nombre` and `PlanContableId`. Anything that builds one has to remember to fill it in, and the lookup probably does it differently from the edit form. I make `PlanContable` a getter that returns `Codigo + "-" + Nombre`, which matches how BienAlmacenService builds the label. With no setter, the label can't drift. I keep `PlanContableId` as the value.

Any code that assigns `PlanContable` will no longer compile, so I need to find and fix those assignments. The test searches `GetPlanContable("CAJA")` and expects an entry with Id 1402 and text "1011-CAJA". It then saves a good with that `PlanContableId` and reopens it through `Create("2", id)`. It checks that `ViewBag.ListaPlanConta` holds exactly one item whose text is "1011-CAJA", so the lookup and the edit form must give the same label.